The unpark tests, UnparkFailed and UnparkSucceeded, carry no test attribute, so the runner never picks them up. They also never give the handler a call feature service that allows unparking and reports a result. The failure test even expects the message "Unpark failed: None.", which says nothing about a real cause. I want both tests to run and to drive a service that is found and allowed. The failure case should report an actual reason, such as no parked call, and the success case should report success. That way the unpark handler's real behaviour is covered.

Both unpark methods today are plain public methods with no TestMethod attribute, so they never execute. Their setup is also thin. Nothing configures the call services mock to return a feature service, so the handler probably takes an earlier path and never reaches the unpark result. That likely explains the odd expected text "Unpark failed: None.". The park tests in the sibling file share the same gap and should get the same treatment, so the two suites stay parallel.

In each test I will create a Mock<AppCallFeatureService> and set UnparkCallCapability to an AppCapability with Allowed true. I will set up UnparkCall for extension "8989898", the value the request sends, and wire sdkCallServicesMock.GetCallFeatureService to return the mock. UnparkCall reports its result through a callback, so I use a Moq Callback to invoke it. In the failure test the callback gets a FeatureException with reason NoParkedCall, so the expected message becomes "Unpark failed: NoParkedCall.". In the success test the callback gets null.

I fix the extension in the setup rather than using It.IsAny for it. That way, if the handler forwards the wrong extension, the setup does not match, and VerifyAll at the end of each test fails. VerifyAll also proves that UnparkCall was actually called. I set the capability on the mock's Object directly. This probably relies on the property being settable. The mock must be non-strict so that the remaining members return defaults. The existing assertions on code 0, success false and the responseId still hold for the failure case.